After a record's number is changed on the short-circuit check form (for example from S1 to S2), a following 修改 (edit) must still find and update that record. Today this is untested, so a stale grid that keeps the old number could slip through unnoticed.

The existing renumbering test only checks the stored data after the number changes. The t[1] + "_线路" rows for S1 are gone, a single row exists for S2, and the _其他 row for S2 still has a non-empty 低压电阻计算过程. It never looks at what the form shows afterwards. If the dataGridView kept showing S1, the next edit would probably look up a record that no longer exists, and the user would see nothing change. No production code changes here; I only extend this test so that path is pinned down.

Inside the same scenario, I first assert that the current row's first cell in dataGridView reads "S2". Then I change cmbType to index 1, take its text, and press btnEdit_Click. The test should then check that exactly one row exists in t[1] for S2, using Single so that an edit which inserts a duplicate also fails. That row's switch-type column must hold the chosen text. The column name depends on the form: 开关型号 for 低压短路校验, and 高低压开关型号 otherwise.